The "more games" ad panel misbehaves in two ways. First, with the current index handling it can step one position past the end of the list of not-installed game IDs. That throws an out-of-range error when the ad is shown or when the player taps through to Google Play. Second, each time a large ad picture is opened from disk, a new texture and sprite are built and the old ones are never freed, so memory grows the more the panel is used.

The panel should always show a valid ad, never crash on tap, and keep only one loaded ad image alive at a time.

Today the display path checks `AdNowIndex <= NotInstalledIDs.Count` before indexing `NotInstalledIDs[AdNowIndex]`. That check lets an index equal to the count through, which is one past the last valid element. The advance path increments `AdNowIndex` and resets it to 0 only when it equals the count exactly. If the index is ever already at or beyond the count, for example because the list shrank after a game was installed, the reset never fires. `GoToGooglePlay` indexes the list with no check at all.

So I'll make the display condition a strict `<`, and make the wrap-around a `>=`. The wrap then also catches an index that has overshot because the list got shorter. In `GoToGooglePlay` I'll return early when the index is out of range, rather than clamping it or opening some arbitrary ad. Sending an analytics event and a URL for an ad the player didn't see would be wrong, so doing nothing is the honest outcome there. An empty list also falls into that early return, since any index is then at or past the count.

For the image, the loader currently builds a fresh `Texture2D` and `Sprite` on every call and hands it to the `Image` as `overrideSprite`. Nothing ever destroys them. I'll keep the last sprite in a field, and before creating a new one I'll destroy both its texture and the sprite itself. Destroying only the sprite would leave the texture, which is the expensive part, still allocated. I considered reusing one texture and calling `LoadImage` into it again, but destroying and recreating keeps the code simple and clearly owned by this component. It is safe to destroy the old objects right away because the new sprite replaces the override in the same call.

A test should cover a few cases. It should cycle through the not-installed list and confirm the index wraps to 0 without an exception. It should set the index beyond a shortened list and check that advancing resets it and that `GoToGooglePlay` does nothing. Opening several ads in a row should leave only the current texture alive. The destroy-on-disable case probably still needs a look.